The KSeF test fixtures hard-code Poland's country id as 1 for the buyer, the document and the seller company. That id is an assumption about how the country dictionary is seeded, so the tests may be describing a country other than Poland. The tests also never check that the generated FA XML names the buyer correctly, with its NIP and country code PL. The sending test only pattern-matches the shape of the KSeF number instead of confirming that the number actually belongs to the sent invoice. Make these tests check what really matters.

In the fixtures today, ZapiszDokument builds a cKontrahent with kraj = "Polska" and kraj_id = 1, then copies kraj_id = 1 again onto the cDok. The company setup does the same with firma.kraj_id = 1. Nothing makes dictionary row 1 Poland. In the real application fKontrahent.DodajNaPodstawie finds the country by its code, so the tests skip that path and depend on whatever seed data the test database has. If row 1 is another country, or the seeding changes, the invoice generator could write the wrong KodKraju and the tests would not notice. The eFaktura test currently asserts only the buyer's name under Podmiot2.

My plan is a small helper, Polska(), that works the way the application does. It creates a cSlownik(6), calls CzyJestPoKodziITypie("PL", 6) and returns its id. I want to look the country up by code, not by the name "Polska", because the code is the stable key and it is what the XML finally contains. The contractor then uses Polska(). The document takes k.kraj_id instead of repeating a literal, so the two cannot drift apart. The company uses Polska() as well. I still need to confirm that dictionary type 6 is the country dictionary and that a PL row is always seeded. If the lookup fails, id probably stays 0 and the buyer assertions should catch it.

For the XML, I keep the name assertion (the one with the ampersand, angle brackets and Polish characters) and hold Podmiot2 in a local variable. I then add two checks: DaneIdentyfikacyjne/NIP equals NipNabywcy, and Adres/KodKraju equals "PL". The KodKraju check is what proves that the dictionary id resolves to the right code. Without the lookup change it would pass or fail depending on the seed data.

In the sending test the regex on ksefNr checks only the format (company NIP, an eight-digit date, hex groups). A number in the right format could still belong to some other invoice. I will replace it with a round trip. I assert ksefStatus 200 and ksefStatusDescription "Sukces". Then I call cZarzadzanieKSef2().PobierzDokument(dok.ksefNr) inside Komunikaty.Odpowiadaj, so any dialogs are answered, and assert that the returned XML contains "<P_2>" + dok.nazwa + "</P_2>". P_2 holds the invoice number, so this ties the stored KSeF number to this specific document. I am dropping the format regex instead of keeping both. The round trip is the stronger check, and KSeF owns the number format anyway.

Some edge cases. The test names contain characters that need escaping, and the round-trip check matches P_2 as a raw string, so dok.nazwa in the sending test must not contain XML-special characters. Otherwise the escaped text would not match. I need to check which name that test uses. PobierzDokument may also return XML with namespace prefixes or different formatting. A plain Contains assumes P_2 is written unprefixed, which I should verify against a real response. The follow-up assertion that a second send returns false stays as it is.

No production code changes. The tests should pin down three things: the buyer's and seller's country comes from the PL dictionary entry, the generated FA XML carries the buyer's NIP and KodKraju PL, and the stored ksefNr retrieves the same invoice from KSeF.